The scene builder leaves the shop and ads unfinished. The shop menu lists no currency packs, so there is nothing to buy. Bought packs are not flagged as currency and carry no amount. Sparrow's other ad integrations and rewarded-zone payouts are missing, and the profile bar sits outside the menus' visible area. Players should be able to buy coins and diamonds, watch rewarded videos and see ads, as in the shipped game.

Today each store pack becomes an SfPurchase with only its id, consumable flag and tracking price. The int in pack[2] is read nowhere. That int is the pack's amount, so I set _amount from it and mark _isCurrency when it is above zero. A pack with a zero there, such as remove-ads, stays a plain purchase. ShopMenu is created empty, so I pass it to a new helper that creates one ShopProductBox per currency pack. The helper names each buy button and price text after the last segment of the product id, for example ButtonBuyCoins5000, which lets tests click them by name. After the Luna Promo config, the Sparrow root also needs a BuildAds step. It adds the AdMob, editor test ad and empty ad configs, gives each house-ad handler that lacks one a GUITexture, and fills Fuse's zone rewards. The PlayerProfileBar is currently parented to menus.transform. It probably belongs under menus.MenuTransform, where the menus actually render, so I move it there.

The tests should check that prices show up in the shop. They should check that a refused purchase shows "Purchase failed." and leaves the balances alone. A paid diamond pack should raise sf.vc.amount by 100. A coin pack should go to PROFILE_DOLLARS and leave sf.vc.amount at 0. Separate tests should cover rewarded videos, placement rotation and intervals.